Summoned units currently spawn without belonging to anyone. They don't take the summoner's team or tag, don't get stats from the summoner and the summon weapon, and the unit manager never tracks them. Summons should fight for the summoner's side with proper stats.

In this summon override, the spawn callback disables the pooled object's HeroDefenseBehavior and then deals with its NavMeshAgent. Nothing marks the object as a unit. Its Unit component, if it has one, keeps whatever team and tag the prefab or pool left on it. Its Attr is never filled from the host or the SummonWeaponAttr. It is also never registered with UnitMgr, so other systems that query the manager probably can't see it. The base Summon in the other weapon class has the same empty callback, so I am fixing both the same way.

First I call RequireComponent for Unit and Attr, so a prefab missing either one still works. I copy unitTeam and unitTag from host and call UtilBattle.InitAttr with the host's Attr and summonWeaponAttr. Then I register the object with AddEnemy if the host is UnitTeam.Enemy, and with AddFriend in every other case. Pooled objects get reused, so every value has to be set again on each spawn. This runs before the behaviour setup, so that setup sees an initialised unit. This method also needs hostAttr in scope, as the base class now gets it from host.GetComponent<Attr>(). A test should spawn summons from an enemy host and from a friendly host. It should check team, tag, derived attributes and which UnitMgr list each summon lands in.